The MSSQL data-access class is called through many different method names that all do the same few jobs. Reads go through search, select, selectQuery, ExecuteDataTable, DBS_Dataset or get_dt_noParameter. Writes go through execute, executeQuery, executeSQLCommand, ExecuteNonQuery or DBS_Command. Page code should use one consistent pair of names for querying and for running commands, so the data layer is easier to read and maintain.

In this page's web methods, loading and load_material fetch rows through MSSQL.search. The delete method runs two statements through X.execute: one on cook_material, then one on food_meal_menu. The other pages do the same work under other aliases such as select, selectQuery, ExecuteDataTable and DBS_Command. The cause is just accumulated naming drift, not a behavioural difference. The project is converging on Select for queries and DoCommand for non-queries, along with Connect and Disconnect where connections are opened explicitly. So this file only needs its call sites renamed. Each call keeps its SQL text and its second argument, such as the false passed to the deletes.

I rename the call sites instead of adding more wrappers next to the old names, because more wrappers would only keep the spread of names going. Before retiring the old aliases, I still need to check that Select and DoCommand take the same overloads. Some callers pass a second string to Select, some compare DoCommand's result to false, and others store it in an int. I also need to search the whole project for leftover callers of the old names. A test should confirm that the delete path still clears cook_material before food_meal_menu, and that load_material still returns the same JSON as before.